The battle and battling logic code refers to its core types by opaque three-letter names. These include the battle state handed into the battle manager, each player action, the battle item and level configuration, quest entries, PvP battle reports and the watchtower state. Anyone reading a signature such as `EVF(IVF a, PZF b)` or `PA(DEI report)` cannot tell what it works with without chasing the type. These types should have descriptive names throughout the battle code so it can be read and reviewed. Behaviour, serialized data and config hashes must stay exactly as they are.

The battle action manager `EVF` keeps a `PZF` as `_battleData` and takes one in its constructor. Its `Actions` list and `AddAction` use `QZF`, and `OA` takes a `BFI` item. In the battling logic, the `BattleData` property is typed `PZF`. `RII` is the level read from `_config.Map.IA(levelId)` or from a quest entry's `Level`. `NZF` is the team returned by `HeroesState.DA`, and `SEI` is what `_config.Quests.KA` returns. `PA` takes a `DEI` report and casts `_game.VA.DA()` to `LHI`. None of these names says what the type is, so the comments end up carrying all the meaning.

The problem is readability only. The types already do the right thing. I will rename them to what they represent: `PZF` to `BattleState`, `QZF` to `BattleActionState`, `BFI` to `BattleItemConfig`, `RII` to `LevelConfiguration`, `NZF` to `NamedDefinitions`, `SEI` to `QuestEntryConfig`, `DEI` to `PvpBattleResult` and `LHI` to `WatchtowerState`. The same pass covers the quest config classes (`GEI` to `QuestConfig`, `YEI` to `QuestLineConfig`) and the troop and hero types used in the `IVF` constructor (`ZMF`, `BMF`, `TMF`, `WMF`). It also covers `NFI`, `YCI`, `XCI` and `YII` where the battle state, quest config and quest battle logic touch them.

I could also rename the methods (`OA`, `UA`, `PA`, `IJ`, `TI`) and the locals such as `rII`, `xIF`, `cZF` and `dEI`. I am holding back on purpose. Type renames are mechanical and the compiler checks every use site. Method renames ripple into callers and overrides, for example `TI` and `JI` overridden in the quest logic, and that would make this change much harder to review. Leaving odd local names for now costs nothing at runtime. The `"BattlingLogic.cs:NN"` tags passed to `XUF.GA` stay unchanged as well.

The main risk is persistence and hashing. `BattleData` is a `[Json(Optional = true)]` member, the battle types carry `ConfigHash`, and some members are flagged `IgnoreInHash`. If the JSON layer or the hash routine uses CLR type names, for example for polymorphic `BattleState` subclasses like `XBF`, `RBF` and `YBF`, a rename would break saved games or make client and server hashes disagree. My reading is that serialization keys off member names and attributes, but I still need to check the serializer and hash code before I trust that. Casts such as the one to `WatchtowerState` and the lookup `XUF.IA<ItemConfig, string>` keep their runtime behaviour, since only the type identity name changes.

Every reference has to move together, or the build fails. That includes the `IVF` constructor and its `PI`/`TI` helpers, the `IJ`/`JJ`/`Describe` logging, the quest battle logic's `AssignRewards`, `JI` and the `[PUF]` static `SC`, the quest config file, and the item inventory lookup. It probably also reaches further files I have not opened yet, such as the heroes state, the map config and the PvP report store behind `_game.QF`. A project-wide rename is the right tool, followed by a search for any type names that appear inside strings or reflection-based lookups.

The build itself is the first test. Beyond that, existing battle replay and simulation tests should produce the same results and hashes before and after. A loaded save with an active `BattleData` should still deserialize. A quest battle built through `SC` with a fixed action list should yield the same score. The config hash of the unchanged game config should also remain the same. A failure in any of these would mean a type name leaked into data.